When hole detection is on and the closest detected hole is not part of the current round's hole sequence, the selected hole jumps to an unrelated position instead of staying put. It should keep the currently selected hole in that case, so play isn't disrupted.

When selectedHole.Detect is set, I take GetClosestHole() and look it up in holeSequence by HoleNumber. I order the matches so that entries at or after the current HoleOrder come first, and use the HoleOrder of the first one. If no entry matches, for example on a course where the round covers only some holes, FirstOrDefault returns 0. That 0 becomes holeNumber, which is probably not a valid order, or at least not what the user expects.

The fix is to fall back to GetSelectedHole().HoleOrder when the filtered sequence is empty, using DefaultIfEmpty followed by First. This keeps the query as one expression and leaves the ordering rule alone when there are matches. I'm adding a comment line to record the fallback. Tests should cover three cases: a closest hole missing from the sequence keeps the current order, a single match returns that hole's order, and a hole played twice in the round resolves to the occurrence at or after the current one.